Several helper methods and view code carry leftovers that make them harder to read than they need to be: aliases of parameters, temporaries returned immediately, unused calculations, and exception handling wrapped around statements that cannot throw. This misleads readers about what can fail and where. The code should be tidied so intent is obvious, with no change in behaviour.

In ConvertMargintoRectangle the margin parameter is copied into a local c and used only through it, which adds nothing. The bigger issue is the free-path helper. It builds a case-insensitive HashSet from Directory.GetFiles(folder) and, for each attempt below maxAttempts, returns the first candidate not in that set. But the return sits inside a try that catches DirectoryNotFoundException, DriveNotFoundException and IOException, the last one with continue. Assigning a string to result and returning it cannot raise any of these, so the handlers are dead. Worse, they suggest the loop retries on I/O failures, which it never does. The only I/O is the GetFiles call before the loop, and its comment already says it throws if the folder does not exist. So I'll return pathWithAttempt directly and drop the result local. Probably nothing depends on the old structure, but callers should still get a look.

This is part of a wider sweep of the same kind: unused widthCorrect/heightCorrect values in the crop view, inlined temporaries, and Dispose calling Manager.Dispose() without a cast. That last one probably relies on IFormatManager being disposable, which is worth confirming. Tests should pin down that behaviour stays the same: identical rectangles for given margins and image sizes, the first unused candidate name returned, and an exception when the folder is missing.